The HTTP client has three problems. First, query parameters are joined into the URL without any encoding, so a value that contains a space, "&" or "=" produces a broken or misread request. Second, when a new access token cannot be obtained, the caller's response handler is never called, so callers wait forever with no sign of failure. Third, a 401 response triggers a token refresh and a resend, and it keeps doing so on every later 401, which can loop without end. Parameter values should be encoded. A token failure should reach the handler as an error. A 401 that persists after one refresh should be delivered to the handler rather than retried again.

The parameter builder walks `requestParams` and concatenates `key=value&` for each pair, so `{a:1, b:"x y"}` becomes `a=1&b=x y&`. The raw space and any reserved characters in values go straight into the URL. I will convert each value with `Convert.ToString` and pass it through `Uri.EscapeDataString`. `Convert.ToString` is a better fit than calling `ToString` on the object because it returns an empty string for null instead of throwing. I am leaving keys unescaped, because they come from code rather than user input. The comment should change to show the new output, `b=x%20y`. The existing trailing-"&" trim stays as it is.

The two token problems come from how `send` restarts itself. When there is no token, it asks `mTokenProvider.GenerateAccessToken` for one and, on success, starts a fresh coroutine through `FENRERENMain.Instance.StartCoroutine`. On failure it only logs, so `responseHandler` is never called. After a response arrives, a 401 regenerates the token and resends without checking anything, so every resend that gets another 401 triggers another refresh. One option is a counter field on the client, but it would be shared by all requests running at the same time. Instead, I will give each call its own `retried` flag. The existing signature becomes a thin overload that passes `false`. The no-token restart passes the current value through unchanged. The 401 branch runs only when `retried` is false and resends with `true`. A second 401 then falls through to the normal handling and reaches the caller.

For token failure, I will build an `HttpResponse` with `packageResponseData(null, ...)`, using the content-type string from `RestConfigurationUtils` along with `method` and `path`. I will set its `Exception` to a short message and pass it to `responseHandler`. This relies on `packageResponseData` accepting a null request and producing a response with no status. I still need to check that it does, and also check what the status defaults to, because callers might branch on it. Callers that currently assume the handler only sees real responses should also be reviewed.

Tests should cover several cases. A value with a space must be encoded as `%20`, and values containing "&" and "=" must be escaped. A null value must produce an empty string. When token generation fails, the handler must be called exactly once with the exception set. A server that always answers 401 must cause exactly one refresh and one resend, and the handler must then receive the 401. The missing-token path must still restart and keep the retried state it was given.